The product database code does not compile. Chn_Lichtszenen and Chn_Bedienelement each declare two deserialization constructors with the same signature, one protected and one private. That blocks builds, and with it the device copy through serialization. The build needs to compile again with copying still working.

Both Chn_Lichtszenen and Chn_Bedienelement declare a protected constructor taking (SerializationInfo info, StreamingContext context) and calling base(info, context). Each also declares a private constructor with exactly that signature, calling the same base. C# does not allow two members that differ only in accessibility, so the compiler rejects each class with a duplicate-member error. Both versions have the same body, and their comments (one in English, one in German) describe the same purpose: Channel reads its fields back when a device snapshot is copied.

The fix is to keep one constructor per class. I keep the protected one and delete the private one. Protected still lets the serialization machinery call it through reflection, and it also lets a derived channel chain to it, which private would not. Nothing else should need to change, because any reflective lookup resolves the same signature either way. I should probably check the other channel classes in this file for the same duplication. A useful test copies a device that holds each of these channels through serialization and checks that the channel fields survive the round trip.